The HTAL panel no longer builds because its two designation switches still test control-mode names that the unit control-mode enum no longer has. It should compile again and keep showing the extended mech designation for AI-driven and networked units.

In two places, the panel switches on the subject's control mode. Its default branch writes the plain chassis into extras2 in the first switch and does nothing in the second. The cases for ControlMode.Unit and ControlMode.Mech build a designation from mechUser.chassis and check Main.reader.playerMech. UnitEntity.ControlMode now holds AI, Player, NetAILocal, Networked, NetAIRemote and Empty, so those two case labels no longer resolve. Other callers, such as OpPointNode and Weapon, are moving to the same names.

I am pointing both switches at AI and Networked, the modes whose units this panel treats as foreign mechs. Player, NetAILocal, NetAIRemote and Empty fall to the default. I will keep the two switches identical so the panel reads the same on both paths. One thing needs a look: an AI or networked unit that is not a mech, where mechUser may be null. A test should check that both branches render the extended designation for AI and networked mechs, and that the first renders the plain chassis for every other mode.